The TF-IDF and query-weighting code in the clustering service is harder to read than it should be. The IDF expressions wrap every operand in redundant casts and parentheses, which buries the actual formula. Some loop variables are misleading: the loop over a document's words calls each word `doc`, and the loop over query words calls each word `query`. I want the code tidied so each formula reads the way it is written on paper and each name says what it holds. The numeric results, including rounding, must stay exactly the same.

The matrix-building code and the document weighting both compute an IDF factor as the natural log of a count divided by `DF`. They cast both the numerator and `DF` to double and wrap each cast in its own parentheses. The count is `ElementWords.Length` in one place and `DocsWords.Length` in the other. Only one cast is needed. A cast binds tighter than division, so `(double)ElementWords.Length / DF` is already floating-point division, and `DF` is promoted to double. The value passed to `Math.Log` does not change, so neither does the `Math.Round(..., 4)` result. The worked example in the comment, 0.5 * ln 3 = 0.5493, should still hold.

The naming problem is separate. In the loop that counts terms per document, the iteration variable over `Docs[d].Split(' ')` is called `doc`, even though `d` already indexes the document and the variable is really a word. In the query loop, each split token is called `query`, which shadows the meaning of `Query`, the whole string. I'll rename both to `Word`. That matches `Words` and `ElementWords` elsewhere and keeps the PascalCase style this file uses for locals.

I'm deliberately not restructuring anything else, such as pulling the IDF expression into a shared helper. That would be a bigger change, and it is harder to confirm it produces bit-identical results. The two sites also use different length sources, so I'd rather leave their shape alone. The rename covers every use inside each loop body: the `ContainsKey`, `Add` and indexer calls on `Terms`, `Weighting` and `QueryWeighting`. No code outside these loops refers to those variables, so nothing else has to change.

A test should confirm the outputs are unchanged. For a small fixed set of documents, I'd check the exact rounded matrix values, including the 0.5493 case. I'd also check that a term present in every element yields 0, and that zero term frequency yields 0. For the query path, I'd assert that repeated query words are counted correctly in `QueryWeighting`.